The UI test helpers can only answer a dialog as soon as any form of the wanted type appears. They cannot send a key press to a control the way a user does. The new settings and grid tests need both. One case is waiting until a form is ready before acting on it. Another is pressing F5 on the main form to check that a saved shortcut fires.

Today the helper class has `On<T>`, which returns a handler that runs an action on any form that is a T. That is too eager when a dialog needs time before its controls can be used. I am adding `When<T>`, which takes a readiness predicate. It returns an action only when the form is a T and `ready` returns true, and null otherwise. The handler machinery probably keeps polling until some handler gives an action, so a null here just means "not yet."

For keyboard input, `OnKeyDown` and the other On... methods on `Control` are protected. A test cannot call them directly. I am adding `Raise`, which looks up the named method on `typeof(Control)` with instance and non-public binding flags and invokes it with the given EventArgs. It then calls `Pump()` so the handlers run before the test asserts. Looking the method up on `Control`, not on the runtime type, avoids ambiguity with overrides. Virtual dispatch still reaches the form's override. A method name that is wrong or missing fails with a null reference exception, and for a test helper that is acceptable. The shortcut test should show that raising `OnKeyDown` with F5 opens `ProgramSettingFrm`.